The MMSRecord stub used in the HSSF record tests cannot intercept Clone() or either Serialize overload (the output-stream one and the offset/byte-array one). A test that wants to fake cloning or serialization, or to see those calls through an observer, cannot do so. The calls always reach the real record code, whether or not CallBase is set. Members such as ToString already respect delegates, CallBase and the instance behavior. I want these three members to behave the same way, so that tests for MMSRecord and for code that clones or writes it can control and observe those calls.

Today StubMMSRecord overrides members like ToString. Each one notifies the instance observer, then runs a test-supplied delegate if one is set. Otherwise it calls the base member when ___callBase is true, and if not, it asks InstanceBehavior for a result. Clone and the two Serialize methods have no override, so a stubbed MMSRecord just runs the real implementation. Delegates, CallBase and the configured behavior have no effect on them, and an observer never sees them. The same gap probably exists for the other record stubs in this namespace, such as FooterRecord, FontRecord and FormatRecord, and they get the same three overrides.

I add overrides for Clone(), Serialize(ILittleEndianOutput) and Serialize(int, byte[]) that follow the ToString pattern. Each reads its delegate (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) into a local once and invokes that local. This way a null check and the call that follows cannot see different values. These delegate fields need to exist on the stub class. If they are not declared yet, I add them beside the existing ones.

Each override reports the type that declares the method it overrides in observer.Enter. For Clone that is Record, for the stream Serialize it is MMSRecord, and for the offset/array Serialize it is StandardRecord. I still need to confirm those declarations. The Enter call also passes the arguments, out1 or offset and data. Because Serialize(ILittleEndianOutput) returns nothing, its fallback is VoidResult rather than Result, and its delegate and base branches return early. Both Serialize overloads report the name "Serialize", so a behavior that switches on the name cannot tell them apart. That matches how overloads are usually named elsewhere, and I accept it.

Tests should pin down three cases for each member. A set delegate is invoked and its value is returned, or for the void overload it receives the output object. With no delegate and CallBase true, the real MMSRecord result comes back. With neither, the instance behavior is consulted under "Clone" or "Serialize"; with a behavior that throws, the test expects the exception. An observer test should confirm that Enter fires with the expected arguments before dispatch.